Calls to m_objPrinterInit.GetDeviceSetting in the printer code pass bare integers: 2 for the kanji/language type and 3 for the receipt paper/column setting. A reader cannot tell what these numbers mean without tracing into the printer init code. It is also easy to pass the wrong index without anyone noticing. I want these device-setting lookups to say what they read by name at every call site, in this file and the other printer files that read the same settings. The values read and the fallback behaviour must stay exactly as they are.

Today UpdateProperties and the second property-refresh path in this file both call GetDeviceSetting(2) to get iKanjiType. They also call GetDeviceSetting(3) to get the value used as deviceSetting around the PageModeMaxHeight update. In UpdateProperties a result of -1 or int.MinValue falls back to m_iXmlTwoByteCharacter. The other path passes the raw value straight on, with no fallback. Another file reads the same two indices: 2 for the two-byte character type, and 3 for a DIP-switch value whose low 16 bits, divided by 100, give the paper width. Nothing at any of these calls says that 2 means language and 3 means receipt column or paper.

I'll give the indices names in iDeviceSettings, LANGUAGE_SETTING for 2 and RECEIPT_COLUMN for 3, and use them at every call. A comment at each call would leave the magic numbers in place and would not stop a wrong index. A separate wrapper method per setting would mean more surface for no real gain. Whether iDeviceSettings is an enum or a static class of constants decides whether GetDeviceSetting's parameter type has to change. I still need to check that in the printer init class. If it is an enum, the signature changes. Any other callers, including files I haven't opened yet, must then be converted too, or the build fails. That is actually useful as a sweep.

This is meant as pure renaming. The -1/int.MinValue fallback, the missing fallback in the second path, and the & 65535 / 100 paper arithmetic all stay untouched. A test should pin down that a stubbed device returning known values for indices 2 and 3 still produces the same kanji type, page height and paper size as before.